The forward-curve test currently builds its curve by reaching into the window's private symbol entry field through reflection, typing a range expression, and choosing Add to New Pane. It should instead go through the Add Forward Curve wizard the way a user would: use the Static tab to add the FS kit's CLH27 and CLM27 at current prices. It must also confirm that space-less contract names like these resolve correctly.

Right now the test pulls the private field mySymbolEntryField off ForwardCurvesWindow with reflection, sets its Text to "={CLH27,CLM27}", and clicks OnAddToNewPane. That path ties the test to a private field name and skips the wizard, which is how users actually build a static curve. I'll drive it through Dialogs.Answering instead. I click OnAddForwardCurve and, when the ForwardCurveWizard appears, select index 1 on its TabControl (the Static tab). For each contract I set SymbolOrRangeText and invoke AddButton_Click. Then I press the "Real Time" button to take current prices and set DialogResult to OK. The assertion that follows still finds the single ForwardCurveLayerObject across the panes.

The FS kit names contracts without a space ("CLH27"), while GetSymbol's patterns and the ExpChains.tab keys expect "CL H27". So in the other file, GetSymbol and GetExpDateFor first put the space after the bare root. GetSymbol then strips it again, so the name comes back without a space. The test should pin down that the wizard route produces exactly one curve built from CLH27 and CLM27. That in turn checks that expiry lookup works for the space-less names.